The freeze-frame view code that builds the trouble-code row needs to compile against the value-kind enum in its current home under Vehicle.Diagnostics. It also builds that row two ways with different time sources. Both paths should build the row the same way, so the view builds again and behaves the same whichever path fills it.

Two places in this file build the trouble-code row. Both construct a Core.TroubleCodePid from the block's CodeData with Core.ValueKind.Float. The lstMachItems path stamps it with DateTime.UtcNow. The bindingSource path, where a comment says the trouble-code row always comes before the snapshot parameters, uses Core.Clock.UtcNow. The kind reference probably no longer resolves under Core, so I fully qualify it as Vehicle.Diagnostics.ValueKind.Float rather than adding a using directive. That matches the explicit Core. prefixes used throughout the file and avoids a possible name clash. I also switch the bindingSource path to DateTime.UtcNow so both paths stamp the row the same way. One catch: anything that relied on substituting Core.Clock to control this timestamp loses that hook, so I still need to check for such callers.

FrameRow changes as well. It gains its own private PID field, and its description comes from Core.ValueFormatter.Format instead of Describe. Other users of Describe or ValueKind probably need the same update. A test should confirm that both paths put the trouble-code row first, with Float kind and a UTC timestamp, followed by the snapshot parameters in order.